The monochrome-conversion test for card rendering checks only red, black and white. It never checks a green color, so an error in how the green channel maps to grey would go unnoticed. The no-conversion case should also prove that a lime region comes out at the expected grey palette index.

Right now the test fills a red square and a black square, serialises the card with Cards.Bytes, and, when the conversion is MonochromeConversion.None, reads palette indices straight out of the BMP bytes. It uses the pixel offset at byte 10 and a stride of 1024. Only red (76) and white (255) are asserted. Red tests the red weight of the grey formula. Black and white are degenerate. So nothing confirms the green weight. I want to add a 100×100 lime square at x=400 and assert its pixel in the None branch, at column 450 and row 639−50 because the BMP is stored bottom-up.

With standard luminance weights, full green gives about 150. Depending on whether the conversion truncates or rounds, it could come out as 149 or 150. So I'll assert a range of 149–150 rather than an exact value. I'll also update the comment to list lime 150. The loop over the other conversions still runs the existing Bitmap checks. The new square sits outside the areas those checks sample, but that probably still needs a look.